On the duel finish screen, the Shop and Controls screens should open over the result screen. Pressing back in them should close that screen and show the result content again, not leave. Restart and Quit should also close any open sub screen first, as the finish and disqualified screens do.

Today OnBackPressed shows CanvasContent again (outside a replay) whenever CheckBackAvailable() is true, meaning whenever there is a screen to go back to. RestartRace and QuitGame call CheckBackAvailable() only for its side effect of closing a sub screen opened in the content area. The base menu bar now defines IsBlocked() as "a top screen state exists and CanReturnFromState() closes it". That is the question this screen really asks: was a sub screen over me, and is it now closed? So I switch all three call sites to IsBlocked(). I don't keep CheckBackAvailable, because it also answers true for the HUD and messages, which are not sub screens.

The mobile duel subclass has to open Shop and Controls with OpenSubState instead of ChangeState. Otherwise no sub screen is ever on top for IsBlocked to close. A test should open Controls or Shop from the duel result, back out, and check two things a few frames later: "Restart" is in the GUI text, and the sub screen's text is gone. It should also check that Restart and Quit still work while a sub screen is open.